The WebSocket connection registry is touched from several threads at once. Connections open, close and send on the server's threads, while our own code registers, removes and broadcasts. Nothing coordinates these, so a broadcast can fail when a connection closes partway through, and a register can race a remove. Worse, when one connection is dead, a broadcast stops at it: the connections after it never get the message, and the dead one is never dropped. Broadcasts should reach every live connection, drop and log dead ones, and the registry must stay consistent under concurrent use.

Today the registry is a plain Dictionary<string, WebSocketAdapter>. Start creates it, Dispose closes every socket and nulls it, and RegisterEndpoint, GetEndpoint, GetWebSocketAdapter, Send and Remove read or write it directly. None of these take a lock. Dispose already copies the entries with ToList before closing, because closing a socket can fire OnClose, which removes entries. That shows the dictionary is changed from callbacks, and those probably run on the server's threads rather than the caller's.

The broadcast branch of Send loops with foreach over the live dictionary inside a single try. If a connection's Send throws, the loop ends, and every connection after it misses the message. The outer catch only removes the entry when emitter is not null, and a broadcast passes null, so the dead connection stays registered and breaks the next broadcast the same way. If another thread removes an entry during the loop, the enumerator throws a collection-modified exception. That lands in the same catch, and the message again reaches only some of the connections.

I'll add a private readonly lock object and wrap every access in it: Dispose, Start, GetEndpoint, GetWebSocketAdapter, RegisterEndpoint, Send and Remove. I won't lock on the dictionary itself, because Start replaces it and Dispose sets it to null, so it can't serve as a stable monitor. A ConcurrentDictionary would make single operations atomic. It would not cover the check-then-add in RegisterEndpoint, or a send followed by removing the failed entry. It also wouldn't help with swapping or nulling the field, so one lock is simpler. Holding the lock while sending means a slow Send delays registrations and removals. I accept that, because it keeps a removal from racing a send to the same connection.

Inside the broadcast, I'll iterate over a ToList copy and give each connection its own try/catch. A failure is logged, that key is removed, and the loop goes on to the rest. Removing from the real dictionary while walking the copy is fine. The targeted send keeps its existing outer catch, which logs and removes the emitter. Dispose still closes sockets from a copy. Any OnClose that runs synchronously on the same thread re-enters the lock, which C# monitors allow. One that runs on another thread waits until Dispose is done. Remove checks for null, so a late OnClose does nothing. GetEndpoint still throws on an unknown id, and the lock is released as the exception leaves the block.

The TCP registry has the same flaw: one failing endpoint stops the broadcast and nothing is dropped. I'll give it the same per-endpoint try/catch over a copied list, which needs System.Linq there. Its comment claiming a failed broadcast removes nothing also needs updating. The TCP send completion and the listener's accept and read callbacks throw on the thread pool when a peer disconnects. Those are being hardened alongside this, so the per-connection removal here isn't undone by an unhandled callback exception elsewhere.

Tests should cover a broadcast with one connection whose Send throws. The connections registered after it must still receive the message, the failing one must be gone from the registry afterwards, and an error must be logged. A second test should register and remove connections from several threads while broadcasting repeatedly, and assert there is no collection-modified failure or lost registration. The TCP registry deserves the same broadcast test.